The setters for MICalRxAntCapTrim and MICalRxLnaIfFreqTrim write their bytes at bare numeric positions, 6 and 8. Nothing ties those numbers to their fields, which makes the buffer layout hard to read and easy to get wrong. Each setter's write position should be clear from a name.

Each setter checks its value against a bound first: 0xFF for MICalRxAntCapTrim and 0x3F for MICalRxLnaIfFreqTrim. It throws ArgumentOutOfRangeException if the value is too large. It then calls SetRange with BitConverter.GetBytes(value) at a hard-coded offset, 6 or 8. Those literals say nothing about which field they address. If the layout moves, someone has to search for magic numbers. The getters, and any other places that use the same positions, probably repeat the same literals.

I'll refer to the offsets by name instead, OffsetMiCalRxAntB and OffsetMiCalRxLnaIfB. The range checks and the byte conversion stay as they are. Those names must exist in the class with the values 6 and 8, or the bytes will land in a different place. I still need to confirm that they are already declared there. I should also check the matching getters and bring them in line. A test should set each property and assert that the bytes land at offsets 6 and 8, so the behaviour stays exactly as it was.